Error logging in the Manager UI goes through several different entry points depending on the screen. Some use `Logger.GetLogger()` from `Core.Diagnositcs` or `Core.Logging`. Some use `Core.Trace.Logger.Log`, some use `Core.Product.Logger`, and some use `Core.Context.Logger`. The export window view model is one of them. Every catch block in the view models, pages and views should report errors through a single logger, so failures are recorded the same way everywhere and there is only one place to maintain.

In the export window view model, each catch block in `ExportContentsAsync`, `LoadTeamExportSettings`, `LoadArchiveExportSettings` and `EnumerateSnapAsync` calls `Logger.GetLogger().WriteError(Guid.Empty, nameof(ExportWindowViewModel), ..., ex.Message)`. That `Logger` is resolved through the `using Core.Diagnositcs` directive. Other screens log the same kind of failure through `Core.Trace.Logger.Log`, `Core.Product.Logger`, or `PageContext.Context.Logger`. So there is no single logger, and where a message ends up depends on which screen failed. I'm settling on `ErrorLogger.GetLogger()`. It keeps the familiar `GetLogger().WriteError(...)` shape, so every call site only changes its receiver. The alternative would be to standardise on one of the existing static `Logger` properties, but that would keep one of the current scattered paths alive. Because `ErrorLogger` needs no `Core.Diagnositcs` import, that using goes away. I should still confirm that `ErrorLogger` resolves from the namespaces this file already imports, probably `Core` or `Manager.ViewModel`.

Across files the `WriteError` arguments stay the same, including the call sites that pass an extra message argument. So `ErrorLogger` has to accept the same overloads, and I need to check that. Behaviour stays as it is: the exceptions are still only logged and swallowed, and the methods that already `return null` after logging still do. The same swap is needed in the domain-mapping, search, restore-target, archive list and archive history code, along with removing the now-unused `Core.Logging` and `PageContext` aliases. A test should force a failure in one of these paths and check that the entry reaches the shared error log with the class and method names intact.